When a support technician's active flag is changed through a data-access object that holds a caller's transaction, the status write runs outside that transaction. If the caller rolls back, the change stays. The write should join the caller's transaction, so the whole unit of work commits or rolls back together.

The technician's Change method persists only the active flag. It does this by building a DaUserAccount with its parameterless constructor and calling ChangeActorStatus. The doc comment says outright that the helper does not join CurrentTransaction. So the status update goes through its own path no matter what transaction this instance was given, and a rollback by the caller cannot undo it. I'll pass CurrentTransaction to the DaUserAccount constructor. The comment says it joins "when there is one", so a null CurrentTransaction probably falls back to the non-transactional behaviour, but I should check how DaUserAccount treats a null transaction. I'll also update the doc comment so it no longer says the opposite.

The same pattern appears in the solution-administrator and host-administrator Change methods, and they get the same fix. The solution administrator goes through its factory. The existing solution-administrator rollback test is extended to cover Change: deactivate an administrator inside a transaction, roll back, and assert the row still reads active. A similar test for technicians would be worth adding.